The IIS site lookup code opens a second metabase connection for every website it iterates. In the site-number lookup, the save-sites-to-registry routine and the site-by-number search, the code builds a new directory entry from the path of a child it already holds. That makes enumeration slower than it needs to be, leaves extra handles undisposed, and clutters the code. The behaviour and results should stay exactly the same, without the redundant reopening.

Right now each of these loops walks `de.Children` under the w3svc node and, for every child whose `SchemaClassName` is IIsWebServer, copies `child.Path` into a `metaPath` string. It then constructs a fresh `DirectoryEntry` from that path. Only after that does it read `ServerComment` or `Name`. The enumerated `child` already points at the same metabase node. So the second entry is a duplicate bind that gets created once per site and is never disposed.

I will read `Properties["ServerComment"]` and `Name` straight from `child` and drop `metaPath` and `childEntry` entirely. In `GetSiteNumBySiteName` I will also drop the `SiteNum` local and return `int.Parse(child.Name)` directly. In the third method, the matched entry handed back through `websites` was already `child` and not the duplicate. So replacing the duplicate's `Name` comparison with `child.Name` keeps the same result.

I am not adding `using` blocks or changing the case-insensitive comparisons. This is a narrow cleanup, and wrapping `child` would break the third method, which keeps it. A null `ServerComment` still throws from `.Value.ToString()` as before, and I am not changing that here. The fall-through path after the loop in `GetSiteNumBySiteName` also stays untouched.

A test against a machine with several sites should confirm three things. The site number for a named site should match, ignoring case. The semicolon-joined list of names saved to the registry should be the same as before. The site found by its number should be the same entry.